When the machine's regional settings use a comma as the decimal separator, the section output writes its FRAME, ORIENT and point coordinate numbers with commas. The downstream consumer expects dots, so the files break. The numbers should be written the same way on every machine, whatever its locale.

The writer emits a *SECTION block in which FRAME, ORIENT and each point's X, Y and Z go through interpolated strings with the format 0.0000000000E+00. Plain interpolation formats against the current culture. On a German or similar locale, "1.2345678900E+03" comes out as "1,2345678900E+03", which the reader of this format probably rejects or misreads, and which may also clash with any comma-separated fields. The fixed width the comment promises still holds, but the separator is wrong.

The smallest fix is to wrap each interpolated string in FormattableString.Invariant. That keeps the format specifiers and the layout exactly as they are. I could instead call ToString with CultureInfo.InvariantCulture on each value, or set the thread culture. The first is noisier, and the second changes global state from inside a writer. Lines with no numbers, such as "*END_SECT", need no change. Other writers in the project that interpolate numbers probably need the same check. A test should write a section while the current culture is set to one that uses a comma (for example de-DE) and assert that the FRAME, ORIENT and point lines contain dot decimals in the expected exponent format.